In the session monitor, searching by a word from a conversation does not find the session. The search seems to match only client names, because message content is stored coded. A supervisor who types something a visitor said, such as "退货", gets nothing back. The search should match the readable text of each session's messages. A test should keep this working.

The monitor's filter keeps a session in the grid when its ClientName contains _searchKey, or when any entry in MessageList has a MessageContent that contains it. MessageContent holds the message as the project's codec produces it, which is what ToEncode returns for a WeiXinHistoryMessageInFo. A plain word typed by the user therefore never appears inside it, and the message half of the filter almost never matches. The fix is to call ToDecode on each message's content before testing Contains. I prefer that to encoding the search key, because a fragment coded on its own probably would not appear as a substring of a whole coded message. Content that decodes to null or throws is an edge case, and ToDecode's behaviour there still needs a look.

The test puts a session with no matching name into CacheSessionList. Its only message is "我想退货", coded with ToEncode as real traffic would be. It then fires _searcher_Search with "退货" and waits until a DGV row whose Tag has ClientID "o_kw" appears. That checks the decoded text is searched, not the client name.